The codebase still uses the old Melbetix prefix for its namespaces and shared utilities, but the project has moved to the Playful name. Every gameplay, audio, debug and event namespace, and types such as the audio and debug helpers, should carry the Playful name consistently, so the project reads as one identity and still compiles.

The DemoIntro component sits in Melbetix.SuperLucky.DemoSpecial and imports Melbetix.Unity.Audio plus several Melbetix.SuperLucky namespaces (Camera, Gameplay.AmbientLife, Gameplay.Player, Global, Input, Sequences). In SetupTitle it plays the logo sound through MelbetixAudio.PostEventAttached. The rename is happening across the codebase. NpcSpeaker, the mine cart motor, the ball motor and the context interaction file all move to Playful namespaces, MelbetixAudio to PlayfulAudio, and probably the audio object and debug helper types too. So this file has to follow, or it will stop compiling once those namespaces and types are gone.

This is a mechanical rename. I considered aliases or forwarding types to ease the transition, but the other files rename outright, so half-measures would just leave two names in use. The behaviour should not change: the same audio event, transform and discarded out parameter. Things still worth a look are serialized references, reflection or string lookups that use full type names, and scene or asset files that record them. A clean compile with no remaining Melbetix references is the real check, along with the logo sound still playing at the demo title.